The load-terms result view (the "Cmq" view) shows the wrong numbers for wall beams. It prints the same values as the long-term stress view, so the beams' real load terms never appear. The load-terms view should show each beam's own load terms.

In the branch of TPrint that handles curContents 15 and 16, the starting index into resf is picked with If(curContents = 2, 0, 5). Inside that branch curContents is only ever 15 or 16, so the test against 2 is never true and nn is always 5. Both views therefore print resf(5..7), the 常時 (long-term) values. The check against 2 is probably left over from an older numbering of the views. The fix is to compare against 15, so that view 15 reads resf(0..) and view 16 keeps reading resf(5..). That matches the layout: load terms sit in resf(0..4) and long-term values in resf(5..9). I'll add a comment stating that layout. Nothing else needs to change, since the kk loop and the "0.0" formatting already work.

For the test I select the load-terms view, which is probably radResult2, and draw it once. Then I zero resf(0..4) for every wall beam from index 1 and draw again. Before the fix, view 15 never read those slots, so the two images would be identical. The test compares every second pixel in each direction and asserts that more than 20 of them differ. That threshold is high enough to avoid noise and low enough to catch the missing text.